When an animated GIF is sent from a stream, the caller has to keep that stream open until the deferred save runs, and nothing closes it afterwards. Callers that hand the stream over for good need a way to have it closed once it has been saved, so it does not leak.

Today CreateAnimatedGif(Stream s, bool forceAuxiliaryBlobFolder) keeps the stream and reads it later, in the _PreSendAction delegate, by calling BlobProcessor.SaveAndHashBlob(s, false). The caller cannot dispose the stream before sending, because the save has not happened yet. Afterwards it has no clean hook to dispose it. The byte-array overload wraps the data in a new MemoryStream that nobody closes. So ownership of the stream is simply undefined. I am adding an optional owned parameter that defaults to false, so existing callers keep today's behaviour. When owned is true, the delegate disposes s right after SaveAndHashBlob returns, which is the last point where the stream is read.

A using block around the whole delegate would hold the stream longer than needed, so I am not using one. It would also dispose streams the caller still owns. One edge case: if SaveAndHashBlob throws, an owned stream is not disposed. The album-send caller passes owned: false explicitly. Whether the byte-array overload should pass owned: true still needs a look. A test should check that an owned stream is disposed after the pre-send action runs and that an unowned one is left open.